The converter that picks the Address button image uses vague local names such as uriSource, uriSource2, add1 and add. These make it hard to tell which variable holds the pressed image and which holds the normal one. Rename them so each name shows its state, with behavior left exactly as it is.

Convert has two paths. In one branch it builds a relative Uri to Addr1Pressed.png in the Viewlist assembly and returns a new BitmapImage from it. After that branch it builds a Uri to Addr1Normal.png and returns a BitmapImage of that. The locals are named uriSource, add1, uriSource2 and add. Nothing in those names says which is pressed and which is normal, and the trailing "2" and "1" only invite confusion. The fix is a rename to pressedUri/pressedImage and normalUri/normalImage, which follows the comment already in place about the pressed Address-Button image.

I am keeping it a pure rename. The Uri strings, UriKind.Relative, creating a new BitmapImage on each call, and ConvertBack all stay the same. I am also leaving the redundant parentheses around the normal-image construction alone. The names are local, so no other code needs to change. Any existing test of the converter should still pass unchanged: it should get the pressed image on the true branch and the normal image otherwise.